The assist options menu is hard to read and maintain because it is full of bare numbers. Menu sounds are requested by raw IDs such as 1, 11 and 2, so a reader cannot tell which sound is meant without looking elsewhere. The slider bars and their text labels are indexed by literal 0 to 3, even though the menu already names its four options. Other menus and results screens have the same problem with sound, badge and menu IDs. The menu should say what it means, so mistakes are easier to spot. Behaviour must not change.

The Update loop of MenuAssist handles three kinds of input. Pressing up or down moves the selection and wraps it at buttonCount. Pressing cancel jumps the selection to the last entry. Left and right change one of four assist values: guard, knockback, revivals and continue. Each value is clamped to 0..1. Every action then plays a menu sound through FPAudio.PlayMenuSfx with a bare integer. Moving uses 1, changing a value uses 11, and closing the menu uses 2. After input, the code places four slider bars at x = 224 + value × 96 and sets four text labels from each label's two-entry paragraph. Both arrays are indexed by the literals 0, 1, 2 and 3.

Nothing here is broken. The problem is that the meaning lives only in the reader's memory. "PlayMenuSfx(11)" says nothing about it being the slider tick. The literal array indices also repeat a mapping the file already states: the switch statements use OPTION_GUARD, OPTION_KNOCKBACK, OPTION_REVIVALS and OPTION_CONTINUE as menu positions. If the option order ever changed, the switch would follow the constants while the bar and text updates would silently point at the wrong slots. The same literal sound IDs appear in the audio menu and the victory menu. The results and classic screens pass badge IDs as numbers too. One results-screen call even borrows PF_TOTALPANEL as a badge ID because it happens to equal 10.

My plan is to give the menu sound IDs names on FPAudio, next to PlayMenuSfx, since that is the class that gives them meaning. SFX_MOVE is 1, SFX_SELECT is 2, SFX_SLIDER is 11, and SFX_NEXT is 3 for the victory menu. Here I use SFX_MOVE, SFX_SLIDER and SFX_SELECT. For pfSliderBar and pfSliderText I reuse the OPTION_* constants rather than add new per-array ones, because slot order and menu order are meant to be the same thing. I considered an enum for the sound IDs. I decided against it because PlayMenuSfx takes an int, and integer constants keep every call site and the method signature as they are.

The key thing to check is that OPTION_GUARD through OPTION_CONTINUE really are 0 through 3, in that order. The old literal indices assumed exactly that. The switch uses the constants against menuSelection, so they are probably those values, but I will confirm it before relying on it. I leave the paragraph lookup indexed by the stored assist value. It stays a 0..1 state, not an option position, and the existing comment already warns that a stored value above 1 would be out of range. The bar maths, the clamps and the genericTimer handling all stay the same.

Other files need the same treatment so the names are used consistently. MenuAudio and FPVictoryMenu switch to the sound constants. FPVictoryMenu also gets named menuToLoad values, MENU_ARENA for 0 and MENU_MAIN for 2. The results and classic menus switch to named badge IDs on FPSaveManager. FPResultsMenu also uses PF_HEADER for its header object. Each new constant has to keep exactly the number it replaces, or a different sound, badge or submenu would quietly result. The misleading PF_TOTALPANEL badge call gets its proper badge name, with the same value.

A test should pin the mapping rather than the wording. It should check that SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_SLIDER equal 1, 2, 3 and 11, and that the OPTION_* constants equal 0 through 3. A behavioural check on the assist menu should confirm that an up press plays sound 1, a right press on guard plays 11 and moves pfSliderBar slot 0 to x 320, and closing plays 2.